The gallery control's scroll viewer misbehaves in two ways. Changing its integer layout property leaves the content with stale sizing. Wheel-scrolling inside the gallery also keeps bubbling, so an enclosing container scrolls too. The gallery should resize correctly and consume its own wheel scrolling.

The integer dependency property registered on GalleryControlScrollViewer, default 0, only carries AffectsArrange and AffectsParentArrange. When its value changes, WPF re-arranges with the old desired sizes and never re-runs measure. If the property drives how much content fits or how many items show, which seems likely, the measured extent and scroll range stay wrong. Adding AffectsMeasure to the metadata invalidates measure whenever the value changes. That is simpler and more reliable than a change callback that calls InvalidateMeasure by hand. I keep both arrange flags as they are.

The wheel handler near the end of the class calls LineUp (or the matching downward scroll) but never marks the event handled. The routed event therefore keeps bubbling, and an outer ScrollViewer or ribbon panel scrolls along with the gallery. I set e.Handled = true after the branch so every wheel event the gallery processes stops there. Tests should check that changing the property triggers a new measure pass with a new desired size, and that the parent does not scroll on a wheel event over the gallery.